When a conversion is run from the progress dialog, the worker thread touches the dialog's status label, progress bar and closing directly, off the UI thread. The dialog should update correctly, open the report in the browser, and close itself promptly once the conversion finishes.

Today the conversion's worker calls BuildContext.SetStatus, AdvanceProgress and the progress-bar setup straight onto CurrentProgress's controls. At the end of ConvertForm's run it calls OnConversionFinished and StopAndClose from the same thread. Those controls belong to the UI thread, so with cross-thread checks on, the finish fails instead of opening the report and closing. Then the dialog hangs until its timer closes it after 30 s. I'll check InvokeRequired and marshal each touch. For the status and bar updates, Invoke keeps the worker in step with the display. For the finish, I'll BeginInvoke OnConversionFinished and then StopAndClose, in that order. That keeps the report-before-close sequence without blocking a worker that is about to return. Direct calls stay for the case where the code is already on the UI thread.

The test turns CheckForIllegalCrossThreadCalls on and starts the conversion through StartConversion. It clicks Convert on the first tick and counts ticks, closing the dialog itself at 100 as a fallback. It asserts the dialog closed before 100 ticks and that the browser log names asp2aspx.htm. Before those assertions, it turns the flag back off so later tests are unaffected.